Each row of a repeater needs to carry its Category value in a hidden input, so the selected row's category can be read back when the page posts. Today nothing fills that hidden field's value from the bound row, so the category is lost.

In this class there is a build method for a hidden input, and the code for it ends just before where I am working. Nothing yet handles its DataBinding event, so when the repeater binds, the hidden input never gets a value from the data item. The fix is a public handler with the signature (object sender, EventArgs e). It casts the sender to HtmlInputHidden and takes the RepeaterItem from the control's BindingContainer. It reads "Category" from the item's DataItem by a late-bound index lookup and writes the result, converted to a string with the current culture, into target.Value. This matches how the prescriptions page binds Slno and ExternalMedicineCode.

I use late binding, not a typed cast, because DataItem can be a DataRowView or another indexable type. I still need to check that the build method wires its DataBinding event to this handler. If Category is DBNull, Convert.ToString gives an empty string. A test should bind a row with a known Category and assert that the hidden field holds that value.